When Wifi is set on a headset, the device log only says "~~~ Setting Wifi ~~~" and gives no sign of what the broadcast did. The log should also carry the command's output, meaning the broadcast intent line and its completion result, so that operators can tell whether the Wifi push actually reached the headset.

Right now the Wifi test asserts that a LogText entry in the Log holds exactly "SER2 ~~~ Setting Wifi ~~~\r\n" and nothing more. That means the output of the broadcast to com.elnolor.ACTION_WIFI_CONNECT never reaches that LogText entry, so users can't see "Broadcast completed: result=0" or a failure. I want whatever the adb broadcast prints to be appended to the same LogText entry. I'll make that change in the code that sends the Wifi broadcast, and it still needs a look.

The test then has to pin the full text: the header, the "Broadcasting: Intent { act=… flg=0x400000 (has extras) }" line and "Broadcast completed: result=0", each ending in \r\n. The output comes in asynchronously, after the received file exists, so a plain Show("Log") could race. I'll use ShowWhen("Log", "Broadcast completed") to wait until the last line arrives. The assertions on the received JSON payload stay as they are.